The Xplorer context menus build their Add, Import and Active Table entries through an oddly named helper, while every neighbouring entry, such as Rename and Print List, uses the normal menu-item factory. This inconsistency makes the menu code harder to read and maintain. All entries should be built the same way, with the same look and behaviour.

Both context menus in this Xplorer code, the one for empty space and the one for a selected item, fill their item lists by calling MkWd() on the active explorer's AddCommand and ImportCommand, and one of them also on its ActiveTableCommand. The command manager's RenameCommand and PrintListCommand, right beside them, call CreateMenuItem(). The name MkWd is unclear, and nothing in this file explains how it differs from CreateMenuItem, so anyone reading the menu has to chase it down. I'll switch these five call sites to CreateMenuItem() so that every entry in both menus is built through one factory.

Before relying on that, I still need to confirm that the explorer's command type exposes CreateMenuItem and that it produces the same MenuItem shape (header, icon, gesture, enabled binding) as MkWd did. If it doesn't, the command classes have to change too. I also need to find any other callers of MkWd before deciding whether it stays or goes. The empty-space handler wiring stays as it is. A useful test opens both menus and checks the headers, order, separators and enabled state of the Add, Import and Active Table items.